When the player camera resets its media, it clears the list and marks loading as finished. The loader that was already running keeps going, though, so a new loader can start beside it and both fill the same list. Resetting should stop the earlier loader.

Right now LoadplayerMedia is started as a coroutine from two places, each guarded by the isLoading flag, which the nearby comment says is there to prevent two loaders clearing and refilling playerMedia. The reset path clears playerMedia and sets isLoading to false. It never stops the coroutine that may still be running, so after a reset the guard lets a fresh loader start while the old one keeps adding entries. That brings back exactly the double-fill the flag was meant to prevent.

I'll store the Coroutine handle that both start sites get back from StartCoroutine in a field. In the reset path, I'll call StopCoroutine on that handle before clearing the flag, with a null check for when no loader has run yet. I'm keeping the flag rather than checking the handle instead, because the loader probably resets isLoading itself and the handle goes stale once it finishes. A test should reset while a load is in progress, let a new load run, and check that playerMedia has no duplicate entries.